The weekly sign-in calendar and the daily missions take "today" from the device clock. The week title, which day can be claimed, the week's count and the daily mission reroll therefore follow the phone's date. When the device date differs from the server's, players can claim rewards for the wrong day or week, or get missions that don't match. The game's today should be the server's date.

At present RewardDate works out the week and the year with ISOWeek on DateTime.Now. It works out the day from DateTime.Now.DayOfWeek, with Sunday mapped to 7. LoadDailyMissions keys its "DailyMissionDay" on DateTime.Now formatted as yyyy-MM-dd. The server already has a User/GetTime call that returns year, week and day, so the client should ask it once during startup, before Enter(). The results go into UserAllInfo as loginYear, loginWeekOfYear and loginDayOfWeek. RewardDate and LoadDailyMissions then read those fields instead of the device clock. I wrap Enter() in Interface.GetTime so that nothing reads the fields before they are filled. The mission day key becomes year-week-day. That changes its format, so a saved old-style key won't match and a reroll probably happens once after the update. I accept that.

In the test I move the server clock ahead seven days with ClockAhead, so the device date and the server date fall in different weeks. I fetch GetTime for the expected values. The test checks three things against the server's date. The dialog title uses the server week. The claim writes that week into the server's a5 field alongside a3 == 1. The stored DailyMissionDay equals the server's year-week-day. With that, ISOWeek is no longer used in the test, and the Globalization import goes.